The in-game item recommend popup, InGameItemRecommedPopup, is not set up the way its lobby twin LobbyItemRecommedPopup is. Its three booster pictures, the three points the bought items fly from, and the Move/UFO/TURTLE booster name keys are never configured. It should get the same setup so it behaves and reads like the lobby version.

Right now the scene setup declares lengths of 3 for LobbyItemRecommedPopup.itemImage and LobbyItemRecommedPopup.fromPositions. It also runs a PrefabSetup that calls SetBoosterNameKeys with "Move", "UFO" and "TURTLE" on the LobbyItemRecommedPopup component. InGameItemRecommedPopup has no such entries, so its arrays and name keys are left unconfigured. It is probably the same popup used during play.

I could copy the three lines for the in-game name. Instead I'll loop over both popup names so the two cannot drift apart. Inside the loop the typed GetComponent<LobbyItemRecommedPopup>() no longer works, so I'll look the type up by name with GameAssembly.GetType(popup) and call the non-generic GetComponent. That relies on SetBoosterNameKeys accepting a plain Component. The lambda captures the loop variable, which is fine with C# foreach semantics, but I still need to check that GetType resolves the in-game class. A test should confirm that both prefabs end up with three-element itemImage and fromPositions arrays and the three booster name keys.